The code-sequence item classes describe each element's write behaviour with Mandatories.Type1, Type2 and Type3. These names suggest the DICOM attribute types but do not match them. "Type1" here means "write even when empty", which is closer to DICOM Type 2. "Type3" means "never write". This misleads anyone who sets Mandatory on an element. The item classes should use the clearer names Optional, ReqEmpty and DontSend, which describe what DoWrite actually does. Output for existing callers must stay the same: empty elements are left out by default.

Right now the constructor of this Item sets all ten coded-entry elements to Mandatories.Type2. That covers CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource and the context group fields. DoWrite then applies one rule to each element. If Mandatory is Type3, the element is skipped. Otherwise it is added with Sequence.DupFlag.Replace when Mandatory is Type1 or Count is greater than zero. With the defaults, an empty element is left out and a filled one is written.

The trouble is the vocabulary, not the logic. Type1 in this code means "emit even if empty". In DICOM terms that is Type 2 behaviour, and DICOM Type 1 means "must be present with a value". The comments above each field use the real DICOM types, such as "type 1 Code Value" and "type 1C Coding Scheme Version". So the same file uses "type 1" in two different senses. That is exactly how a caller ends up setting the wrong flag. The Mandatories names should say what the writer does. Optional means write only when there is a value. ReqEmpty means always write, even with zero length. DontSend means never write.

I am doing this as a plain name-for-name mapping: Type2 becomes Optional, Type1 becomes ReqEmpty, and Type3 becomes DontSend. DoWrite keeps its shape, the two-part condition and the Replace flag. One alternative is to keep the old names and just add better comments. That would leave the trap in place for anyone reading a call site. Another is to reinterpret the values to match real DICOM types and enforce Type 1 as "must have a value". That would change what gets written, and it is not what this code does today. The sibling item classes for series, patient and study records get the same mapping. That keeps every copy of this coded-entry item consistent. One of those siblings also moves from DupFlag.Copy to Replace, which brings it in line with the Replace already used here.

Edge cases follow from the mapping. An element left at Optional with Count of zero must still be omitted. An element with any value must still be written. A caller who changes an element to ReqEmpty gets a zero-length element in the sequence. A caller who sets DontSend suppresses the element even when it holds a value, because that check comes first. Any external code that still assigns Mandatories.Type1, Type2 or Type3 needs to move to the new names. Whether the old names remain in the enum as aliases or go away entirely is settled in the enum's own file, which I still need to check. Either way, every use in the project needs a look.

Other things need to change with it. The explanatory comment at the top of this constructor still says every element is "created as Type2" and talks about Type1 and Type3. It probably should be reworded in terms of Optional, ReqEmpty and DontSend so it does not contradict the code. The sibling files mention a ValidateCount or Validate step that reads the same Mandatory setting. Any validation in this class probably also compares against the old names and needs the same translation.

A test should build an Item, leave everything empty, call DoWrite, and assert that no elements are written. It should then set a CodeValue and confirm that only that element appears. Next it should switch one empty element to ReqEmpty and confirm it is written with zero length. Finally it should set DontSend on a populated element and confirm it stays out. Running the same cases against the sibling item classes would show the behaviour is unchanged and uniform.